The pet quality-up popup does not reliably show the materials the next quality needs. A newly listed pet gets its upgrade materials, but once the server refreshes that pet's data (after a level-up, a quality-up or a new init_game), its next-quality material list is not rebuilt. The popup can then show no or stale material requirements, and a quality-up may be judged wrongly. Players should always see the crystals and essences the next quality costs, whatever has happened to the pet before. The tests should cover this path: raise a pet to the required level, then raise its quality.

When a pet's data is refreshed, setupData reads quality_id and clones QualityData from ServerSetingDefaultValue.PetQualityDataMapping. It stops there. The MaterialList on that clone is never filled for this pet. SetPetList, which builds a newly received pet, attaches the next quality's materials. So a pet built from the list is fine, but one that goes through setupData afterwards probably ends up with a QualityData that has no materials. Every level-up or quality-up answer that refreshes the pet does this, and so does an init_game that keeps the pets already held.

The fix belongs in setupData itself, right after QualityData is cloned. There I set its MaterialList from PetConfigDataHelper.GetQualityUpgradeMaterialList(pet_id, qualityId), the same source SetPetList uses. I could instead have the quality popup look up the materials every time it opens. But the model already carries MaterialList for new pets, and the popup and its confirm check probably both read from it. Keeping the pet object right in one place is simpler than patching each reader. I guard it with a null check on QualityData, because the mapping may be missing or lack the qualityId, and then there is nothing to attach materials to.

The current quality-up test hides the problem. It uses the flame fox, already at level 12, which never goes through a refresh before its popup opens. I want the test to use the tide turtle instead. It is level 5 and below quality 1's level 10. The test opens its quality popup and checks the cost of 1000, the level shown as [EB1310]Lv.10, and both material rows: 3 crystals and 2 god essences, with owned counts matched by pattern. Confirming must still give the levelNotEnough toast and send nothing. Then it closes the popup, opens the level-up popup from OnClick_Right, and checks 12500 coins. It adds five levels and confirms until levelCur reads 10, which costs 3450 coins. It reopens the quality popup, and now the level shows as [4DBF31]Lv.10. This is the path that goes through setupData after the level-up answer, so it exercises the fix.

The confirm should send target_pet 2 and quality 0. The success screen should show 394/3150/315 before and 430/3278 after, with the +36 and +128 deltas, and rhp 348. Coins should end at 8,050, which is 12500 less 3450 less 1000. I match the owned material counts by pattern, not exact value, because other tests may have used some of the bag.

The tests share one running game, and the pets are harder to handle than the bag. The level-up test raises a pet to level 7, and a new init_game keeps the pets the player holds as other tests left them. So the order of tests would change what the quality test sees. I want a small ResetPets helper. It reads init_game.json from the GameServer data next to the test binaries, walks pet_list_v2, and runs setupData on each held pet whose serial id matches. Both the level-up test and the quality test call it at the start and again at the end, so neither depends on the other or leaves changes behind.

The reset goes through setupData too, so it also depends on the fix. Without it, a reset pet would lose its materials and the first popup check would fail. That is the regression I want the test to pin down.